The stamp and attachment enum members in the calendar domain have redundant, inconsistent names. StampType members repeat "Stamp" in their own names. Attachment target names disagree for the same kind of owner: a plain schedule uses ScheduleAttachmentFile and a routine schedule uses NormalSchedule. Several anomaly attribute names do not say what they mean. The members should get short, consistent names that match what they identify, and behaviour should stay unchanged.

Today StampIdKey's four constructors set Type to StampType.StandaloneStamp, ScheduleAttachedStamp, NormalRoutineItemAttachedStamp or AnomalyRoutineItemAttachedStamp. Because the type is already StampType, the "Stamp" and "AttachedStamp" suffixes are noise. I am renaming the members to Standalone, Schedule, NormalRoutineItem and AnomalyRoutineItem. The id wrapping and the RepeatOrder handling stay as they are: only the routine constructor carries a real repeat order, and the other three use default. The switch that resolves a key to its stamp also has to move to the new names. Its behaviour stays the same, including null for unknown types.

The same cleanup applies to related enums. Schedule code passes AttachmentTargetType.ScheduleAttachmentFile and routine schedule code passes NormalSchedule, so I am merging both under Schedule. I need to check that those two names never stood for distinct stored values. If they did, merging them would change what gets persisted or how attachments are looked up. AnomalyScheduleAttributes.AttachmentFile becomes OverrideAttachmentFile, and AnomalyRoutineAttributes.HasDeleted becomes Cancelled. If these enums are serialized by name anywhere, that code needs a look too. A test should check that every StampIdKey constructor gives the expected Type and that lookup still resolves each kind of stamp.